The channel-type enumeration uses inconsistent member names: an abbreviation for television and an all-caps word for radio. Every form that filters lists or tracks the current channel type shows these names. They should become full, conventionally cased words so the code reads consistently and new tests can be written against clear names.

In this form, the constructor sets crtChannelType to the TV member before it sets cmbType.SelectedIndex. When showTV is true, the type-change handler calls ShowFolderList with the TV member and records it as crtChannelType alongside Program.ChannelList. The main form has the same pattern: paired ShowFolderList calls for lstChannels and lstRadio, FilterLists, and the FrmEditChannel constructor. I'm renaming the members outright instead of adding aliases. Two names for one value would leave the same inconsistency in place. Because removing the old members breaks every use at compile time, the compiler finds each call site for me.

The risk is persistence. If XMLChannel writes Type to the list files by member name rather than by number, existing TV and radio lists would no longer load after the rename. I need to check how that field is serialized and map the old names if it matters. A test should build channels of each type, write them to the list files the splash reads, and confirm that each ends up in the right list after loading and after switching cmbType.